This report model in Main_Reports can't carry a transaction's share count, its transaction amount, or its brokerage/taxes/levies figure. The report needs those three values per row, so the data source can fill them and the client can show them. Right now they never reach the report.

The class already exposes report columns as DataContract properties such as NQUANTITY. Each one is a private backing field with a public property marked [DataMember], and its setter goes through SetValue with the property name as a string, so change notification works. There is nothing to hold a share count, a transaction amount or combined brokerage, taxes and levies. Those values are probably being returned upstream and dropped, or they were never requested. I'll add NSHARES as int, and TRANSACTIONAMOUNT and BROKERAGESTAXESLEVIES as decimal, since money must not lose precision.

I'll follow the existing field-plus-SetValue pattern instead of auto-properties. That keeps notifications consistent, and the string name passed to SetValue has to match the property exactly. The names probably need to match the column names the mapping uses, so the query or stored procedure behind this report still needs a look to confirm it returns those columns. NSHARES is a non-nullable int, so if the source can produce nulls, that needs a look too. A test should fill a row and check that each of the three values survives DataContract serialization and raises change notification under its own name.